Cloud save handling in CloudManager has several small faults. Saves loaded from the Android cloud can garble non-ASCII text. A load that succeeds on one platform path still reports failure to callers. Repeated deletes fire the delete callback more than once. The upload-success popup shows the success message as its own title. Loading, deleting and the upload popup should all behave correctly and consistently.

CloudManager decodes the loaded bytesValue with Encoding.Default. That encoding depends on the platform, so anything the save holds beyond plain ASCII can come back corrupted. It has to be UTF8, and I should check that the saving side also writes UTF8 so both ends agree. In the other load path, the one reading result.stateDataString, the success branch calls OnLoadResult(false, ...). Any caller that checks the flag will throw away valid data. It should pass true, as the bytes path already does. The delete method subscribes OnStateDeleted to GoogleCloudManager.ActionStateDeleted on every call. After several deletes the handler runs several times.

I could track whether the handler is already subscribed with a flag. Unsubscribing right before subscribing is simpler and is idempotent, so I'll do that. The iCloud upload-success popup passes "cloud_upload_result_success" as both title and body. The title should use "cloud_upload_result_title", which still needs to exist in the string table. Tests should cover a round trip of a non-ASCII save, the success flag on both load paths, and a single callback after repeated deletes.